The shared enums for modules, laser groups and user types now use unified names: the main control board, the mid- and high-power groups, and the manufacturer user. This monitoring control still refers to the old names (Manager, Group_I, Group_M and user type B), so it no longer matches the rest of the application. The control should use the unified names and keep its behaviour exactly as it is. The right readings must show for the main board and for the other modules. Simulation and SD-clear commands must reach the right target, and only the privileged user may unlock alarms or clear the SD card.

The control splits its sensor callbacks on one module value. Air and dehumidifier humidity and temperature update only when `mod == ModuleEnum.Manager`. Every other reading updates only when `mod != ModuleEnum.Manager`. That covers the N2 values, the seed and main WBT inlet and outlet, the combiner, box humidity and temperature, CPST1/2, the first and second WBT, and the second pump temperature. Outside these callbacks, `Manager` appears in three more places. It is the target of `Write_Simulation_Ctrl` and `Read_Switch_Flag` for `Group_M`. It is the module passed to `Clear_SD_Data` for `Group_M`. It is the module under which switch actions are logged through `log_CallBack`. The SD-clear window, the unlock window and the switch path are all gated on `MainWindow.userType` being `DradaVan.UserType.B`.

The shared enums are being renamed across the project. The other controls I am touching show the same pattern. Their module checks now use `ModuleEnum.MainCtrlBoard`, their group checks use `GroupEnum.Mid_Power_中功率` and `GroupEnum.High_Power_高功率`, and their user checks use `UserType.Manufacturer`. Once those definitions change, this file's references to `Manager`, `Group_I`, `Group_M` and `UserType.B` probably stop compiling. Even if they did compile, the names would describe a model the rest of the code no longer uses.

My mapping follows the role each old name plays here. `Manager` is the main board, so it becomes `MainCtrlBoard`. `Group_I` sends simulation control to `ModuleEnum.ALL`, so it maps to the mid-power group. `Group_M` addresses a single main unit, so it maps to the high-power group. `UserType.B` is the only user allowed to clear the SD card or unlock alarms, so it becomes `Manufacturer`. I am replacing the references in place rather than keeping alias members on the enums. Aliases would leave two names for one value, and the codebase is clearly moving to one vocabulary.

Every comparison keeps its direction: the `==` checks stay `==` and the `!=` checks stay `!=`. The air and dehumidifier readings therefore still appear only for the main board, and the per-module readings still skip it. `ModuleEnum.ALL` stays as the target for the mid-power group and as the default in the SD-clear path. The three user gates keep their difference in behaviour. The SD window and the unlock window return silently for other users, while the switch path shows a visible refusal. The comments in this file still speak of the Manager, Group_I, Group_M and type B. They now lag behind the code and are worth updating so they do not mislead.

Other files need the same renaming, and some of them map old values differently. In one, `ModuleEnum.Max` becomes `ALL`, and in another `UNKNOW` is replaced by `ALL`. So the mapping has to be checked per file, not applied by blind search and replace. I still need to check the enum definitions themselves, and any XAML or settings that store module, group or user names as strings, since those could silently stop matching.

Tests should pin the routing. Air and dehumidifier readings for `MainCtrlBoard` should update their bars and labels. The same readings for any other module should not, and the per-module callbacks should do the reverse. Enabling simulation in the mid-power group should write to and read back from `ALL`. In the high-power group it should use `MainCtrlBoard`, and the SD clear should target `MainCtrlBoard` only for high-power. The SD, unlock and switch actions should run only for `Manufacturer`. Finally, switch actions should be logged under `MainCtrlBoard`.